The test host's popup reporting falls short of what the menu tests need. A popup is printed only when it first opens, so turning a help page or refreshing a save file list inside a popup that is already open prints nothing. The robot selection popup prints only its title, not the two entries on offer. The load/save popup does not say which mode it is in, what file name it proposes, or which files it lists. Image-only help text and pictures are also dropped. Separately, typing into a text field that is not interactable should fail rather than go through silently.

Today ReportOpened builds a HashSet of active GameObjects that carry a SimplePopup or UITooltip component. It prints Describe for each one missing from the previous set, then keeps the new set. A popup that stays active while its content changes is never printed again. That breaks a help flow that moves from "Welcome" to "The robot" and back. Describe also only reads _txt_title and _txt_body, so a SelectPopup shows just its title, and a LoadPopup shows whatever its generic text fields happen to hold.

For the first problem, I want to remember what each popup looked like, not just that it was open. I will turn _open into a Dictionary from GameObject to its description string and print whenever an object is new or its description differs from the stored one. Comparing strings is the simplest way to catch changes, and it works for any popup without per-type hooks. The cost is that Describe now runs for every open popup on every report, which is cheap. It also means anything volatile in a description would cause repeated prints. Titles, entry names, file names and sprite names should be stable between real changes.

Describe becomes a list of parts joined by " | ", with empty parts filtered out. For SelectPopup I add "A: " and "B: " entries from _sel_a and _sel_b through a small helper. It finds the SelectGeneric child and gives its _txt text plus the _img sprite name in parentheses when there is a sprite. The helper returns an empty string if the slot or the component is missing. For LoadPopup the title slot becomes "load" or "save", depending on whether _btn_load is active. Next comes the typed file name, or the placeholder text when the field is empty. Last comes "files: " with the _text_name of each SaveLine child. For other popups I collect both _txt_body and _txt_image_body when they are active and non-empty, with newlines shown as " / ". I also add "image <sprite>" for every Image under _go_to_add that has a sprite. Tooltips keep their existing button listing.

In the text typing command I throw a HostError when the InputField is not interactable, next to the existing "not a text field" check. A test that types into a disabled save-name field should fail loudly instead of writing text the player could never enter.

The tests should pin down a few cases. Opening the robot selection popup in each section prints a "popup: " line containing the expected "A: …" or "B: …" entry. The help popup prints "popup: Welcome", then "popup: The robot" after faq_next, then "Welcome" again after faq_prev, even though the popup object never closes. Opening help from the build section starts with "popup: Build". The load/save description is worth a check too, once those tests exist.